The pane's "Get Results" path for ranked instruments has no end-to-end test when the user picks the ranged result from the split button. A user who selects GroupData, the "Instrument Name" field under "Most Traded", a market such as Europe and a range size of 3 expects a block of formulas for ranks 1 to 3, written downward from the active cell. The block should then calculate to the instruments by volume, with an error value where no instrument exists for a rank. This flow needs to be checked so that a regression in formula text, layout or calculation gets caught.

The existing tests in this class drive the pane through PaneHost.LoggedIn against a fake API and check cells and dialog messages. The one just above covers the case where the operation stops instead of overwriting existing cell content. Nothing here yet covers the ranged result for ranked instruments, where one click has to produce several formulas, one per rank. I want a test that goes through the real controls: cmbFunctions set to the GroupData definition, tvFields with "Instrument Name" selected under the "Most Traded" node, ctlRankedInstrumentId set to "Europe", then the mnuRangedResult menu item, numRankRangeSize and btnCalculate.

Picking the split button's menu item is the awkward step. ToolStripMenuItem.PerformClick would fire the item's own Click event. The split button probably reacts to its owner's ItemClicked event, though I still need to confirm that. To copy what a user does, I call ToolStrip's non-public OnItemClicked on ranged.Owner through reflection, passing ToolStripItemClickedEventArgs. That needs System.Reflection among the usings, which I still have to check. The menu item only turns enabled once a ranked field and an identifier are in place, and that may happen asynchronously. So I first wait with PaneHost.Until(() => ranged.Enabled) rather than clicking straight away.

The test should pin down two things. First, the exact formula text for each of cells A1 to A3: dxg with "Market=Europe;Rank=n" and the field path "GroupData.MostTraded.InstrumentName", for n from 1 to 3. That fixes both the order and the downward layout from the active cell. Second, the calculated values. I wait until A2 reads "Alpine Chemie AG", since calculation is asynchronous, then expect "Harbour Foods plc" in A1. For A3 I expect a value starting with "#DX:", because the fake API's Europe data should have only two ranked instruments. I need to confirm that in the fake data, along with the error prefix it returns for a missing rank.